When a survey response (rilevazione) has no contact linked, processing it fails. The contact read errors out, or the comparison with the account's user contact breaks. A response with no contact should be handled as not belonging to the account's user. It should not abort the operation.

Right now the code builds a CONT from this.IDCONT_UID and always calls Read. When IDCONT_UID is null, that read probably fails or has nothing to find, and we throw ErrorMessageException. Even if the read got past that, the later check calls theCONT.ID_RGD.ToLower(), which would throw on a null ID. So a response with no contact can never get through. I'll skip Read when IDCONT_UID is null and keep theCONT as an empty object, not null. That way the code further down can still touch it without extra guards.

The comparison also has to treat a null theCONT.ID_RGD as "not the account's user contact". A missing contact then takes the branch for responses not tied to the account user. That fits the comment: the branch is for when the account has a user contact that isn't the linked one. The case-insensitive match stays the same for non-null IDs. A test should cover a null IDCONT_UID both with and without an account user contact. It should check that no exception is thrown and that the branch is entered only when theACCN and theCONTUT exist.